The noise post-processing now rates spectra against NC, NR and RC contours, with levels kept as shorts in hundredths of a dB and short.MinValue marking a missing band. The helpers offer no plain conversions between these shorts and float dB, and none for reverberation times in hundredths of a second. Callers repeat that arithmetic by hand, so rounding and the missing-value marker drift between them.

The helper class already turns a short into dB, mapping short.MinValue to NaN and reading every other value as hundredths of a dB, using dB100Divisor. That fits display code. The contour work in NoiseRating and NoiseCriterion compares raw levels against short.MinValue itself, though, so I want a raw short-to-float conversion that keeps short.MinValue as a number. The caller checks for it. I also want the reverse: a float in dB to hundredths of a dB. It rounds, and it clamps to the short range so a large value cannot wrap around. NaN goes back to short.MinValue so a missing value survives a round trip. Reverberation times are stored as hundredths of a second, so they need their own divide by 100.

I'll write these as extension methods next to the existing one, so call sites read the same way. Tests should check the following. The raw conversion keeps short.MinValue as a finite number. NaN becomes short.MinValue. Values past either end of the short range clamp instead of wrapping. Halves follow Math.Round's default rounding. Which callers should switch over still needs a look.